Setting a web application's identity does not work under Mono. When the configured impersonation account is saved, none of the identity values reach web.config, and protecting the section makes the save fail. We need SetIdentity to write the impersonate flag, user name and password into web.config, encrypted by the section's protection provider. The password must not appear in the file, and GetIdentity must read the same values back.

Right now SetIdentity fills in the IdentitySection, marks it protected and calls config.Save(). Under Mono, IdentitySection.Unmerge does nothing, so the section's values are never serialized. Mono also fails on the empty section it is asked to protect. Fixing this through the configuration API means working around Mono internals. It is simpler to write the section myself. I load config.FilePath into an XmlDocument and build an identity element with impersonate ("true"/"false"), userName and password. If SectionInformation.ProtectionProvider is set, I pass that element to provider.Encrypt and wrap the result in a new identity element that carries configProtectionProvider set to the provider's Name. Then I replace any existing identity under configuration/system.web and save. Saving keeps the rest of the file, such as the pages section. The existing try/catch still turns exceptions into status.

One edge case: I assume system.web exists. If SelectSingleNode returns null, the call throws, and the catch reports the failure. A test should set the identity with protection on, then assert three things: the file has the DataProtectionConfigurationProvider attribute, it does not contain the password, and other sections survive. GetIdentity should return the same impersonate flag, user name and password.